In the disconnected-devices check of the live topology info window, the confirmation dialog code uses a throwaway variable `x` and then copies it into a second variable `mbM` for no reason. Clean this up so it reads clearly, with no change to how it behaves.

When `DisconnectedItems()` returns anything, the code builds a `MessageBoxSystem4000` in a variable called `x`. It shows both the cancel and OK buttons, sets the message to `connectionErrorRemoveDevices` and the OK text to `removeDevice`. It then assigns that same object to `mbM`, shows it with `ShowDialog`, and calls `RemoveDisconnectedDevices()` if `Result` is `MessageBoxResult.OK`. Both names point to one object, so the extra alias only makes it harder to read.

I'll use a single, well-named local, `messageBox`, for the whole sequence. I'll keep the separate property assignments rather than switching to an object initializer, so the edit stays small. Nothing else in the method or the file has to change. There is no new logic to cover. A regression check only needs to confirm that OK still removes the disconnected devices, and that Cancel leaves them in place.